Three system options only act as on/off switches today. These are the allotment cost-price option, the purchase price upper-limit check and the sale price lower-limit check. Each is stored as a string, but callers only see whether it equals "1". Administrators need more than two modes for these settings, such as choosing between warning and blocking, or choosing which cost to use. Callers should be able to read which mode is set, not just whether it is on.

Right now the static accessors IfUsePAllotCostPrice, TopBuyPriceCheck and LowSalePriceCheck return bool by comparing their backing string fields with "1". Any value other than "1" collapses to false, so a stored "2" reads as "off". Code that wants to tell several modes apart cannot, and adding more bool accessors for each mode would scatter one setting across several flags. I'll expose the underlying value instead. For the two price checks I'll return an int through Convert.ToInt32, since the modes are numeric and callers can compare them directly. IfUsePAllotCostPrice becomes a plain string passthrough, like BillCodeCreateTime and DraftPosting. That leaves the caller free to interpret it, probably because its values are not strictly a small numeric range.

One edge case is Convert.ToInt32 on the string fields. A null field gives 0. An empty string or any non-numeric text throws, so I need to check how _TopBuyPriceCheck and _LowSalePriceCheck are initialised and loaded, and make sure they always hold a number. Every caller that used these properties as bool will stop compiling. Each one must be rewritten as an explicit comparison, for example a check against 1 where the old behaviour is meant, plus handling for the new modes. That work is in other files. Tests should cover four things: "0", "1" and "2" map to 0, 1 and 2; a null field gives 0; IfUsePAllotCostPrice returns the raw stored string unchanged; and value 1 keeps its old behaviour at each call site.